When Run is called with CloseObjectsAfterRun left true and the input XML fails to load, the caller's stream is never closed and stays open. The expected behaviour is that the flag closes the stream on the failure path too, and the original exception still reaches the caller.

Right now Run calls XmlTreeOperations.LoadDocument on CorpITRMain122Source and stores the result in m_CorpITRMain122Instance. The stream is only closed by the later runDoesCloseAll block. If LoadDocument throws, for example on malformed XML, control never reaches that block. So a caller who relied on the default close-after-run contract is left holding an open stream. The same shape shows up in the sibling mappers, so they need the same treatment.

I'll wrap only the load in a try with a bare catch. The catch closes the stream when runDoesCloseAll is set and then rethrows, which keeps the exception and its stack intact. I'm not using a finally that always closes, because on success the existing block already closes right after the load. A finally would close twice, and it would also close when the flag is false. The bare catch also covers non-XML failures, such as IO errors, raised while reading.

Tests should check three things. With the flag true and invalid input, the stream is closed and the original exception propagates. With the flag false, the stream stays open after the failure. Successful runs should behave as they do now.